In the task list item's setup, the MenuButton fetched from the claim button is held in a local just called `component`. It is wired for select, hover and hover-out. That generic name says nothing about what the object is, and it makes the wiring harder to read. Rename it to something descriptive so the intent is clear to whoever maintains this item. Behaviour must not change.

Right now the setup gets the MenuButton from Item_showTaskTexture_showTaskBeautyliveTaskListChangeBtnDisabled1 and keeps it in a local named `component`. It then registers BtnClick through SetOnSelected, ChangeBtnOnHoverOut through SetOnOut and ChangeBtnOnHover through SetOnOver, each with a null first argument. The name `component` could mean anything. The same vague naming turns up elsewhere in this namespace, where `component` or `b` hold a GRecommendItem, a GameObjectData or a bool. So this is a readability cleanup, part of a wider pass across several files, and not a bug fix.

I'll rename the local to `menuButton` so it matches its type. I'm not inlining the GetComponent call into each registration, because that would look up the component three times and make the long path harder to scan. The three calls keep the same arguments and the same order. The comment above them about the row's own OnHover and OnHoverOut changing only the background sprite stays as it is. The local is used only inside this method, so nothing outside needs changing. No new test is needed. It is enough that the project compiles and that hovering over and selecting the claim button still trigger the same handlers.